When a Québec resident files through NETFILE, the T1 goes to CRA and then the TP-1 goes to Revenu Québec. If CRA accepts the T1 but Revenu Québec's service refuses the TP-1 (for example because it cannot be reached), there is no clean way to try again. Running NETFILE a second time sends the T1 to CRA again, even though the return already holds CRA's confirmation. The wanted outcome is that a retry sends only the TP-1 and then shows both confirmations. Later duplicate-filing prompts should still cite Québec's confirmation.

Right now `Transmit` always calls `taxEngine.taxProcessor.TransmitNetfile(TaxProcessor.NetfileUrl)` first. If that returns errors, it stops on the last-error page. Only after that does the Québec part go to Revenu Québec's service. CRA's confirmation is kept in the return under UserInfo/Confirmation and Québec's under EfileInfo/ConfirmQC. So a return whose T1 was accepted but whose TP-1 was refused already has a CRA confirmation and no Québec one. Going through the wizard again still resubmits the T1. CRA will probably treat that as a duplicate, and the TP-1 may never be reached.

The fix is to skip the CRA call when the return is a Québec one (`ProvSymbol` equals "QC") and already holds a CRA confirmation. I treat a UserInfo/Confirmation longer than four characters as the filed state. When that holds, the T1 step yields an empty error collection and the flow continues on to the TP-1. The stored confirmation is the thing that actually records CRA's acceptance, so deriving the state from it is better than keeping a separate "T1 done" flag, which could drift from the saved return. A separate menu item just for the TP-1 would also work, but it would duplicate the wizard's pages for no gain. Non-Québec returns keep the current path unchanged.

The page has to show CRA's confirmation taken from the return even though nothing was sent to CRA this time. Probably the result page already reads it from the engine, but I should check that. The doc comment on `Transmit` needs to say that the TP-1 is sent alone in this case. I don't need to look at whether ConfirmQC is already set here, because the duplicate-filing prompt on a later run handles that.

The Québec test becomes a two-step scenario. First, the Québec URL setting points at port 1, which is a closed port. The first page text should start with "Netfile fail: The return was filed." followed by CRA's confirmation, and should contain "Revenu Québec's service refused the TP-1:" along with the cannot-be-reached message naming that URL. Then the setting is pointed at the live test service and NETFILE is run again. The second page should start with "Netfile Ready" and show both confirmations. The Québec number must match the hex pattern and differ from CRA's. A third run should produce the duplicate prompt citing Québec's number. The test name changes to describe the refusal-then-alone path.